Smooth-scrolling to an item index lands on the wrong line when the list's item layout direction matches its scroll direction. The target line is computed as if items always fill a line before moving to the next. The scroll should reach the line that actually holds the requested item in both layouts, including looping lists.

The index-based smooth scroll clamps the item index to the item count and then divides it by ItemPerLine to get a line before calling SmoothScrollByLine. That only holds when items are placed across a line first. When m_ScrollDir equals m_ItemDir, items run along the scroll direction inside a page. Consecutive indices step through the lines of a page, and the next page starts a new block of LinePerPage lines. So the line is (index / ItemPerPage) * LinePerPage + index % LinePerPage. I keep the old division for the other case and branch on the direction comparison rather than rewriting the layout.

In the line-based path, loop wrapping uses m_ItemMatrix.GetLength(0) as the line count. That dimension probably does not equal the number of scroll lines in the paged layout, so I switch it to LineCount. I still need to check that LineCount is right for both orientations. Tests should cover the first, middle and last items of a page, the last partial page, and looping wrap-around in both layouts.